Values shown with a fixed number of decimals sometimes come out one step too low. For example, 2.3 with two decimals shows as 2.29, because the number is cut off to the allowed decimals and tiny binary floating-point error pushes it just under the intended value. Both the initial value and the displayed digits should show the value the user expects.

Today, when the initial value is prepared, it is scaled by ten to the power of numberOfDecimals and cast to int. When the digits are built, value is scaled by ten to the power of m_decimals.Count and cast to int as well. The cast truncates toward zero, so 2.3 * 100, which is 229.99999999999997 in binary doubles, becomes 229 instead of 230. The digit array built from temp.ToString() then carries the wrong last digit.

Rounding to the nearest whole number would fix this, but it would also change the deliberate truncation of values such as 2.346. So I round the scaled product to six decimal places first, which removes only the binary noise, and keep the int cast's truncation after it. Both places need the same treatment, and I'll update the comments to match. Values beyond the int range still give an undefined cast result. A test should pin down that 2.3 with two decimals gives 230, and that 2.349 still truncates to 234.